The host's `screen` command cannot show several things a player would notice, so tests cannot check them. It lists images without the material values code set on them. It says nothing about lights, so a lamp that pulses or a neon sign that flickers leaves no trace. It does not report where the camera is, so a shake on a hit cannot be seen. Effects appear by name only, with nothing about the shader passes they drew. The wanted outcome is a `screen` that reports each of these, in the same terse line format it already uses.

Today `screen` walks the visible objects and writes one line per thing. Images get their sprite or texture name and a colour suffix. Sprites also get a bracketed list from `Materials(Renderer)`, which reads `sharedMaterial.values` and then the renderer's `block`. Each post-processing effect in `PostProcessFrame.Last` becomes a bare `effect:` line. The scenes are now gaining a pulsing lamp, a flickering neon light with on and off sprites, a camera shake and effects drawn through custom shaders. The output shows none of that, so a test has nothing to assert on.

The first gap is material values on UI images. `Materials` takes a `Renderer`, and an `Image` or `RawImage` is a Graphic, not a renderer, and has no property block. I will not write a second helper. Instead I will turn it into `Values(PropertyValues material, PropertyValues block)`, which lists the material's values and then the block's, and skips either one when it is null. Sprites pass `sharedMaterial?.values` and `block`. Images pass `image.material.values` and null. The bracket format stays as it is, so existing sprite lines should not change. One thing still needs a look: I assume `image.material` is never null here, the way a Graphic falls back to a default material. If that does not hold, this line will throw.

Lights come next. For each `Light` component that is `enabled`, I write its name, its intensity through the existing `Value` formatter, and the colour suffix. A white light stays as terse as a white sprite, because `Colour` omits white. Disabled lights are skipped, which is exactly how a flicker's off phase should look. For the camera I write `Camera.main`'s transform position, guarded for scenes with no main camera. That is enough to see a shake move it.

For effects, each frame effect carries `Commands`. I will print its blits as indented lines under the effect. The plain copy blits through `Hidden/PostProcessing/Copy` are only plumbing between buffers, so I drop them and keep the passes through the effect's own shaders. That keeps the output readable and stable. I leave non-blit commands out for the same reason. The header comment needs to describe the new lines.

Tests should pin down a few things. In the plaza, a `light:` line appears for the lamp and the neon, with intensity that varies between frames, and the neon's line disappears while it is off. During battle hits the `camera:` position should move. During the battle transition the glitch volume's effects should list their shader blits and no copy pass. An image whose material the code sets should show those values in brackets. Existing sprite lines should be unchanged.